The web API's hosted-services options no longer compile against the reworked shared worker enum. Several `WorkerType` members were renamed, for example the issue confirmation, aggregate-time and access check-queue workers, and the SLA updater background service now has to be resolved from a different namespace. Until this file follows those renames, the API project does not build and background workers cannot be started or looked up by type. The options should build again and map each worker type to the same service name as before, so existing autostart settings and scheduling keep working.

Right now the hosted-services options class does two things with service names. It holds an `Autostart` dictionary keyed by service name, and it has `GetServiceForWorkerType`, a switch from `WorkerType` to a service name built with `nameof`. Both refer to background-service types, and the switch also refers to `WorkerType` members, that have moved on elsewhere. The switch still uses `IssueConfirmations`, `IssueAssigneePersonTimeAggregation`, `IssueStatusTimeAggregation`, `IssueUserAccessQueue` and `IssueCategoryUserAccessQueue`. The shared enum now calls these `IssueConfirmation`, `IssueAssigneePersonAggregateTime`, `IssueStatusAggregateTime`, `IssueUserAccessCheckQueue` and `IssueCategoryUserAccessCheckQueue`. The scheduler's delay table already uses the new names, so this file is simply out of step and will not compile.

The SLA updater is written here twice with a fully qualified path under `Pelbefen.BusinessLogic.Services.HelpDesk.SLAServices`, and one of the two has a stray space after `HelpDesk.`. That type probably no longer resolves at that path. I will import `DralaDex.Web.API.Services` and use the short name `IssueSlaUpdaterBackgroundService` in both places. Before I rely on the short name, I need to check that no other imported namespace, such as `Pelbefen.Web.API.Services` or the `Custom` one, also declares a type with that name. Otherwise the reference becomes ambiguous.

I am choosing to rename only the enum references on the left side of the switch and to leave the service class names on the right side alone. `IssueAssigneePersonTimeAggregationBackgroundService` and its siblings keep their names. Renaming the classes too would spread the change into many other files for nothing. What matters most is that `nameof` produces only the last identifier. So the strings this method returns, and the `Autostart` keys, stay exactly the same as before. Anything that stores or compares these names, such as configuration keys or status records, should keep matching, and that is why I am keeping the output stable instead of aligning the class names with the new enum names.

The switch still ends with `_ => throw new NotImplementedException()`. The scheduler's delay table now lists members such as `PersonAbsentMarking`, `DataSourceSynchronization`, `OAuthTokenRefresh` and `RuleActionQueueExecute`. Some of these may already be in the part of the switch I am not touching, but any that are missing would throw at runtime even though the file compiles. That needs a look once the renames are in place. I will not add mappings I can't tie to a real service class.

The same enum rework shows up in related business-logic code. There, `WorkScheduleStatus.Error` becomes `Failed`, `Canceled` becomes `Cancelled`, and `HostedServiceState.Error` becomes `Crashed`. That code is handled on its own. This file is only one piece of getting the solution to build again, so I also need to search the web API project for other uses of the old `WorkerType` names, outside this class.

A test should go through every `WorkerType` value that the scheduler's delay table uses and assert that `GetServiceForWorkerType` returns a name without throwing. It should also check the returned strings: for example, `IssueConfirmation` must still map to "IssueConfirmationBackgroundService", and `IssueSlaUpdater` to "IssueSlaUpdaterBackgroundService". A second check should confirm that every name returned for an autostarted worker appears as a key in `Autostart`. That would catch the rename silently dropping a service from startup.